Trace bullets are supposed to keep homing for a random 5 to 9 seconds after they spawn. Today the cutoff is redrawn on every frame, so homing stops unpredictably, nearly always close to the 5-second minimum. The bullet's random spawn choice also draws 1 to 4 where 0 to 3 is wanted. Each trace bullet should get one fixed homing window, and every spawn option should be reachable.

Right now `StopTraceTime` stores the spawn time of a "Bullet_Trace(Clone)". Each frame, `Update` compares `Time.time` against `StopTraceTime + UnityEngine.Random.Range(5, 10)`, and that offset is drawn fresh on every check. Once 5 seconds have passed, any frame that happens to draw a 5 ends the homing. Over many frames that happens almost at once, so the intended 5 to 9 second spread collapses toward the minimum. The fix is to draw the offset once, in the setup code where `StopTraceTime` is already assigned, and store the deadline itself. The check then becomes a plain `Time.time > StopTraceTime`. I could add a separate duration field, but reusing `StopTraceTime` as an absolute deadline keeps things to one field. The `TraceParameter > 0` guard and the name check stay as they are. The int overload still excludes the top, so the window is a whole number of seconds from 5 to 9. The comments need rewording to match.

The same random-spawn code draws `number` with `Random.Range(1, 5)`, which gives 1 to 4. In the sibling `Bullet_Normal`, the matching switch never hits case 0, and a 4 falls to default, leaving the position unchanged. I'm changing the draw to `Range(0, 4)`. I still need to confirm that this file's switch on `number` really has cases 0 to 3. Bullet_Normal and Bullet_Normal_03 get the same homing fix. A test should check two things: homing stays on until the stored deadline and then stays off, and `number` never comes out as 4.